Two settings screens in the built scenes do not behave like the real game. On the login screen, the language popup seems to exist before anyone presses the language button. Escape after opening settings should close the settings and nothing else, and a second Escape after opening the language list should close only that list. In the game menu, the settings popup has no clickable notifications toggle and no settings or inbox tabs, so tests have to send the click message directly. Players and tests should be able to click all of these like any other button.

In the login scene the builder makes the settings group, the language button, the languages popup and the message popup. The reference fill probably points the manager's langPopup field at a popup that is already in the scene. In the game, that popup is instantiated from langPopupPrefab only when the language button is clicked. So I clear langPopup on LoginMenuManager once the scene is built. That way the first Escape closes the settings, and the popup appears, and later closes, only after the button is pressed. A new test opens settings, presses Escape, and checks that musicButton is gone and that "Found 2 languages" was never logged. Then it opens settings, clicks languageButton, presses Escape, and checks that no langPopupPrefab(Clone) is left, that musicButton/buttonText reads On, and that Engine.Errors is empty.

In the game menu the settings popup currently gets only music, sound, language and switch-account buttons. I add settingsTab and inboxTab, wired to the popup's own ClickSettingsTab and ClickInboxTab, and notificationsButton, wired to the manager's ClickNotifications. All three use ClickButtonNavigation, like the neighbouring buttons. The menu test can then click notificationsButton, check its label reads Off, and switch tabs, checking that InboxGroup and SettingsGroup swap active state.

EventsScenery.Build currently runs before questPopup and finishedQuestPopup are made, and then the builder fills references a second time. Build also runs OwnButtons, which gives the events, skills, hero, mine and tournament popups a child button for any button field the fill pointed somewhere outside them. I move Build after the quest popups so its one fill sees every object, and I drop the builder's extra fill. I also drop OwnButtons. Explicit buttons seem clearer than patching up references afterwards, but I still need to check that those popups' button fields resolve correctly without it. The register flow test should also open settings and press Escape first, so that a settings visit doesn't break later buttons.